In the Syncfusion.XlsIORenderer code, some statements end with a doubled semicolon. One is where the Bezier control points of a geometry path are built, and another is where the graphics smoothing mode is set. These empty statements are noise that analyzers and reviewers flag. The lines should be cleaned up with no change in rendering behaviour.

In the geometry-path conversion, the cubic Bezier branch fills a three-element PointF array: lastPoint, then two points scaled with GetGeomentryPathXValue and GetGeomentryPathYValue. The line for points[2] ends in ";;". The compiler reads the second semicolon as an empty statement, so it has no runtime effect. It is only clutter, and it can trigger warnings about a possibly mistaken empty statement. A sibling renderer file has the same slip after SmoothingMode.AntiAlias is set, so I'm fixing both in one pass. I'm not reformatting anything nearby.

Removing the stray semicolon leaves the path logic untouched. AddBeziers still gets the same points, and lastPoint still moves to points[2]. There are no edge cases, because no behaviour changes. Other files probably have similar doubled semicolons and might be worth a search. There is nothing new for a test to pin down. The existing rendering output tests should pass unchanged, and that confirms the fix is purely cosmetic.